After a restart, a car body that was sitting at a stand is gone, even though the save holds it. The part should be back at its stand after loading: still in production, with its taps counted and no raw materials handed back to the stand. Players otherwise lose work they paid for.

The scene setup already pins the script execution order. SaveGame, Storehouse and RawMaterial get -1, so the save is loaded and raw materials are placed before the cars are priced. Subassemblies has no entry yet, so it runs at default order. When it tries to put saved bodies back, the stands and cars probably aren't built yet, and the restored part gets lost. The smallest fix is to give Subassemblies order 1. It then runs after every default-order script, once the cars and stands exist. Reordering inside Subassemblies itself or deferring a frame would spread timing logic around. The execution-order table is already the place this scene states such dependencies.

There is a related test-harness problem. Fill creates placeholder children for object-reference fields. It should skip fields marked HideInInspector, because the scene never links those. Otherwise a fake body could look like a real one. A test should build stand 1, buy materials, wait until the subassembly arrives, then tap and restart. It should assert that the subassembly is present, the state is Production, productionTaps is unchanged, and the materials on the stand are zero. The kite-timer assertion may drift by a second with the extra time spent, so it needs loosening to a prefix.